Local variable names throughout the NormeBex code are meaningless or misleading, for example plop, fot, kvp, Os, n and n2, or fileinfo for a FamilyItem. This makes the code hard to read and maintain. They should be renamed to say what each value holds, with no change in behaviour.

In this file, GetResume builds its summary of the bible file's name and path in a StringBuilder named plop. A catch block further down binds its exception as fot and passes it to Log.Message. Neither name says what the value is. I'll rename them to resume and ex. Those are purely local, so the text GetResume returns and the logging call stay exactly as they are. ex also matches the catch variable name used elsewhere in the project.

The same cleanup runs through other files. There, fileinfo becomes selectedFamily, kvp becomes fontSize and Os becomes imageTag. In GetImage, n becomes sPathFamille, and the n2 path built by replacing .rfa with .bmp gives way to m_ExterneImage. That last one is not a pure rename, so I still need to check how m_ExterneImage is set. The existing tests should pass unchanged. A test can pin down that GetResume still returns the same two lines.